After a plain sign-in with no saved credentials, the API client does not go on using the token it was just given. Later calls, such as fetching dispositions, should work on that same client so a freshly signed-in agent can keep working.

In DorbeVioApiClient, LoginAndGetSipAccountAsync puts the bearer token on the shared HttpClient before the SIP account request. It never records when that token expires. My reading is that later calls check _accessTokenExpiresAt before sending. With no expiry recorded, they probably treat the session as missing or lapsed and look for saved credentials to sign in again. When none exist, the call fails even though the header holds a valid token. The fix is to store login.ExpiresAt in _accessTokenExpiresAt at the same point the header is set. The token and its expiry then always travel together. I am not adding a separate "signed in" flag, because it could drift from the expiry. I also need to reword the nearby comment: if the SIP request fails, both the header and the expiry now stay set.

The current test signs in through the fixture's SignInAsync helper, so it never shows what the client does afterwards. I will change it to build its own client from server.BaseUri and call LoginAndGetSipAccountAsync directly. All the existing assertions on session and account stay. Then, on the same instance and with no saved credentials, it should assert that GetDispositionsAsync returns a non-empty result. That pins down that the client carries on with its own token. Any other tests that depend on the fixture helper for this behaviour still need a look.